The DataCache and WebBackend test fixtures each build their own AutoMapper configuration by hand. They copy the module registration and map setup that the app does at startup, but each has its own workaround for AutoMapper 10 on this runtime, and the two workarounds differ from each other. Those tests can therefore map differently from the running app. Tests that run one part without the app should register that part's module and build its maps the same way App does.

Today the DataCache fixture news up the RealmIO Module and registers its SingletonTypes as lazy singletons and its Types as dynamic. It then builds a MapperConfiguration from the module's AutoMapperMappings with GenericTypeMap prepended, and registers the resulting mapper. It sets ShouldMapMethod to public non-special methods and ignores unsourced getter-only properties. The WebBackend fixture does the same with its own Module but sets ShouldMapMethod to false for every method. It also guards Types with a null check that the DataCache fixture lacks. The comment in the DataCache fixture says "App needs the same", which tells me the app carries its own version of this setup. The fixtures have simply drifted from it.

The fix is to let App's private InitializeMapper build the maps, passing it the module's AutoMapperMappings. I'll reach it by reflection, the same way the BusinessLayer test host already reads App's private syncTimer field. The module registration goes into a shared static Join on AppHost, so both fixtures reduce to one call. I keep the null-conditional on Types because a module may have none. I still need to confirm that InitializeMapper takes a list of map creators, adds GenericTypeMap itself, and registers the mapper. I also need to confirm that constructing a bare App has no side effects.

Each fixture can then drop its AutoMapper and Mappings usings, and the WebBackend fixture its Reflection using too. The existing DataCache and WebBackend tests should still pass, and a mapping the app handles should now behave the same under both fixtures.